In the play scene the in-game top bar has no layout. It sits wherever it falls instead of across the top of the screen, and its items are not laid out in a row. The UI camera also does not frame the same area as the game camera. Because of this, UI placed over a game target does not line up with it. The bar should span the top band of the screen, and the two cameras should agree.

Right now the play scene makes a "GameUICamera" with default settings and leaves it disabled. The "InGameTopBar" is created under the canvas with no anchors and no layout group, so its children, starting with Score, are not arranged. The kernel scene now has KernelScene.Band, which stretches an object across its parent's width between two height fractions. I'll use it to pin the bar to the top tenth, from 0.9 to 1, the same band the kernel top bar uses. Then a HorizontalLayoutGroup lines up the bar's items. This is better than placing each child by hand.

For the camera, I'll set the UI camera's orthographicSize to 5.4 so it sees what the game camera sees in portrait. That way a world position on the game camera maps to the same place for the UI. The value 5.4 assumes the game camera's framing, so that pairing probably needs checking. A test should check that the top bar's screen rect lies in the top band and that score sits inside it.